PlayerAction, and several other gameplay scripts, are cluttered with redundant `.transform` hops. Examples are `player.transform.GetComponent<PlayerMoveAi>()`, `gameObject.transform.GetComponent<Animator>()` and `transform.parent.transform.forward`. These chains are long and repeated dozens of times, which makes the combat, task-credit and harvesting code hard to read and review. The same lookups should be written without the needless transform indirection, with no change to gameplay at all. Target handling, damage capping, task counting, fishing and projectile direction must all behave exactly as they do now.

In PlayerAction nearly every method reaches the player's move controller through `UiManager._Instance.player.transform.GetComponent<PlayerMoveAi>()`. That covers clearing the attack state, clearing isBusy, PlayerWork dispatching on the "Res" or "Prey" tag, and the whole of SubtractHp. The animator is fetched with `gameObject.transform.GetComponent<Animator>()`. IsBullet and IsArchery read direction from `gameObject.transform.parent.transform.forward`. None of these hops do anything useful. GetComponent on a Transform and on its GameObject search the same object, and `transform.parent` is already a Transform, so calling `.transform` on it returns the same instance.

The need is readability rather than a bug. SubtractHp is long, and its checks are buried under the repetition. The order is: no target means return, not attacking means return, beyond MaxAttRange means log and return, then branch on GoType 0, 1 or 2, skip targets whose Hp is below 1, cap Attack at the remaining Hp, then credit tasks. When each line is dominated by the transform chain, it is hard to see that the enemy and prey branches mirror each other.

I considered caching `GetComponent<PlayerMoveAi>()` in a local or a field, which would shrink the code further and avoid repeated lookups. I'm holding back on that. Caching changes when the lookup happens, and `go` is reassigned elsewhere, for instance BotanyInteraction sets it to null. Inside a single call a local would probably be fine, but I want this change to be purely mechanical, so reviewers can check it line by line and trust that behaviour is identical. Dropping the redundant `.transform` keeps every call at the same point with the same receiver. Caching can come later as its own change.

There are edge cases to respect. `player.transform.position` in the Vector3.Distance calls must stay, because position lives on Transform. Only the `.transform` in front of GetComponent goes. In IsBullet and IsArchery, the `transform.position` reads used for temPos1 and temPos2 are genuine and stay. Only `parent.transform.forward` collapses to `parent.forward`. The null checks on `go` must remain exactly where they are, including the duplicate inside the GoType 1 and 2 branches. The prey branch's order also stays unchanged: Hp is reduced, Go is set to the player, FindEnd is called, and only then is isAtt set.

The same cleanup belongs in the sibling scripts, so the codebase reads consistently. In PlayerMoveAi, `this.gameObject.transform` becomes `this.transform` for the Laser setup and the Body and Car animator lookups. In BotanyInteraction, the player lookup is simplified, and `transform.parent.gameObject.transform.parent.localPosition` becomes `transform.parent.parent.localPosition` in the architecture match. That is still an exact float equality against the stored x, y and z, and I won't touch it. In PreyMoveAi, `ZD.gameObject.transform` and `Go.gameObject.transform` lose their middle hop. Other scripts probably use the same pattern and still need a look.

Since nothing should change, testing means confirming behaviour is unchanged. The project compiling is the first check. Then in play mode I should confirm:
- Attacking an enemy in range still caps damage at its remaining Hp.
- Killing one bumps the matching active task's Number and moves it to State 2 at NpcNum.
- Hitting prey still makes it turn on the player.
- Harvesting a "Res" object still clears `go`.
- Bullets and arrows still fire along the parent's forward direction.